The win-line layout code in Aztec.Reels is hard to read. The routine that picks win-line element pieces (normal, short or long left/right bends) for each reel is full of casts to float and double that do nothing. The row-gap test is written as a long expression that adds one to both rows before subtracting them, and the animation-map check compares against a cast zero. I want these spots to read plainly, as part of the wider tidy-up of the reels code. Every element type and screen position a payline produces must stay exactly as it is today.

The win-line routine walks the `indexes` array of (reel, row) pairs. For each entry it builds a position from the slot line's `SlotX`, the scaled reel width, a 9-pixel gap times the reel scale, and `SlotY` for the row. It then compares the entry with the next one. If the row is unchanged it picks `wleNormal`, offset down by half a scaled height. If the next row is lower it picks `wleLeftShort` or `wleLeftLong`. If it is higher it picks `wleRightShort` or `wleRightLong`. The long forms apply when the row gap is more than one. The loop breaks before assigning an element for the last index.

Nearly every number in this routine is wrapped in a cast that does nothing. `SlotX`, `ScaledWidth`, `SlotY` and `ScaledHeight` all feed into a float `Vector2`, so casting each one to float changes nothing. The row comparisons widen float `Y` values to double before comparing, which gives the same answer as comparing the floats directly. The gap test computes `(next.Y + 1.0) - (current.Y + 1.0)` in double and then truncates. The two +1.0 terms cancel, so it is the same as `next.Y - current.Y`. The rows are small whole numbers stored as floats, so subtracting them in float is exact and the truncation to int gives the same result. I will rewrite both gap tests as plain differences and drop the casts.

The one spot that needs care is the half-height offset, written today as `(float)(ReelInfo.ScaledHeight(reel)/2)`. Whatever type `ScaledHeight` returns, the division happens inside the parentheses before any conversion. Writing it as `ReelInfo.ScaledHeight(reel)/2` added to a float keeps that order, so an integer result still truncates first and a float result stays a float. The same holds for the `ScaledHeight + ScaledHeight/2` sum in the long-left case. I am not touching the existing behaviour where the last index gets no element; that is outside this cleanup.

In the animation-map method, `map[x, y] != (byte) 0` can compare against a plain `0`. The literal converts to the element type, and the test means exactly what it did. The nearby `SlotX`/`SlotY` half-size arithmetic already has no casts, so it stays as is.

This belongs with the broader tidy-up of the reels code. That effort renames `ReelCount` to `SlotsPerReel` where the value means slots per reel. It also replaces the bare `10, 12` and `4 : 12` sizes with named matrix dimensions, uses the scatter symbol instead of the literal 12, and drops dead locals such as `winalert`. Other files in this namespace get similar cast and name cleanup. I should check that every caller of the renamed members still compiles, but nothing in this routine depends on those names.

A test should pin the element choice and position for a few payline shapes: a straight line giving only `wleNormal`, one-row steps up and down giving the short variants, and multi-row jumps giving the long variants. It should assert the exact `Vector2` positions for a known scale, so any change in rounding or evaluation order shows up. A check that non-zero map cells still set `SlotX`/`SlotY` to the centre of the slot would cover the second method.